BibTeX values that contain a double quote are read wrongly. A braced title such as {The 12" Ruler}, or a quoted title that escapes its quotes as {"}, as in "The {"}Best{"} Book", gets cut short, runs on, or ends the whole entry early. Both forms are ordinary BibTeX. The bibliography should print these titles in full with the correct year.

Today `Matching` does two jobs. When the opening bracket is a brace, it toggles a quotes flag on every double quote at nesting depth 1 and skips brackets while the flag is set. Value extraction also calls it for braced values, and uses a plain `IndexOf('"')` for quoted values. That breaks in several ways. In {The 12" Ruler} the quote sits at depth 1 of the value, so the closing brace is hidden and the value runs on. In a quoted value, the first `{"}` flips the flag back off at entry depth 1, and its `}` can close the entry early. The `IndexOf` also stops at the first escaped quote. The underlying mistake is that quotes were treated as hiding braces. In BibTeX, braces nest inside either delimiter, and quotes hide nothing.

I'll remove the quote handling from `Matching` so entry bounds depend only on brackets and backslashes. Value ends get their own scan. A braced value ends at the first unmatched closing brace. A quoted value ends at a quote outside any brace, so {"} no longer ends it. The backslash skip stays. An unclosed value still falls back to the end of the body. A test should use both entries: the 12-inch title in braces and the quoted title with {"}. Each should come out whole with its year, and the second entry should still be found after the first.